The trusted-connection reader is hard to follow and risky to touch. The backing fields behind the message-received event and the transaction-result event have short, meaningless names, so it is unclear which delegate is which when reading the add/remove code or the places that raise them. The framing code also repeats the header size as a bare number in several places, with nothing tying it to the message format. I want the names to say what they hold and the header size to come from the message definition, with no change in wire behaviour.

Right now the reader class exposes its message event through explicit add and remove accessors. Each one runs a compare-exchange loop on a private field named `df`, and that field is read again when a processed message is dispatched to handlers. The nested transaction class does the same for its result event with a field named `dg`, which it checks and invokes once a result is set. Nothing is wrong with how these work. The problem is the names: you have to trace each one back to its event before you know which delegate you are looking at.

The framing state machine is the other half of this. It uses the literal 26 for the header length in six places. It uses it for the buffer resize target during body reads, for the moment header parsing completes, for the upper bound on `msgLen` that prevents overflow, for the total frame size that ends the body, and for the offsets of the body CRC computation and of the trailing CRC read. The header is 24 bytes followed by its own 2-byte CRC, which is why `GetCrc16CCITT(msgBuf, 0, 24)` covers 24 bytes and the header ends at 26. The trailing `+ 2` is the body CRC. These values only make sense if you already know the frame layout.

My plan is to rename `df` to `onXrcTcMsg` and `dg` to `onTransResult`, and to replace every 26 with a header-length constant on `XrcTcMsg`. That class already provides `GetHeaderCrc` and `GetLen`, so the header layout belongs there. A private constant in the reader would not tie the number to the format it describes. I am leaving the 24 in the header CRC call and the literal 2 for the body CRC unchanged, because they are different quantities and this is not the time to redesign the layout. I also considered turning the events into field-like events, since the compiler emits an equivalent compare-exchange loop. I decided against it because it would change the shape of the code, when all I want here is to change names.

There are a few details to check. The constant on `XrcTcMsg` has to be a compile-time int equal to 26. The overflow guard `msgLen > int.MaxValue - HEADER_LEN - 2` must stay in int arithmetic with the same result, and the resize path has to keep its long arithmetic, because `(long)msgLen` is cast before the addition. Every read and write of the old fields must be renamed consistently: both accessors, the compare-exchange calls, the dispatch in message processing, and the null check and invocation in the result path. If one is missed, the build fails, which is preferable to silent drift. The fields are private, so no external callers should be affected, but I will still search for other references.

This is part of a wider naming cleanup. The same pass also renames locals elsewhere, for example a group count in message decoding and the ping worker and missed-ping dictionary in the SIP resource monitor. Each of those stands on its own and does not interact with this file.

Since behaviour should not change, tests should lock down the framing. A valid frame with a non-empty body has to be delivered to subscribers exactly once. A header-only frame (length zero) has to be handled correctly. A bad header CRC or a bad body CRC has to reset the reader without raising the event. A body larger than the current buffer has to trigger a resize and still parse. Feeding a frame split across several reads is worth including. For the events, a test should subscribe and unsubscribe handlers and confirm they are added and removed correctly, and confirm that a transaction result reaches its subscriber.